The UI test helper that taps visible text cannot find labels whose content comes from formatted text instead of plain Text. Some pages the customer-care feedback test now drives through real taps render their options this way. The helper should match the text a user actually sees, whichever way the label sets it.

Touch in the AppFixture walks the tree under a root element and picks the first visible Label whose Text equals the wanted string. It then climbs to the nearest view with a TapGestureRecognizer and fires it. A Label that sets its content through FormattedText has a null Text, so that search never matches it and First throws. I am moving the feedback test off running commands and onto Touch and Press on the real pages: the topic radio labels, the "Yes" answer and the email contact option. Some of those are probably drawn with spans.

The least disruptive fix is to compare against Text, falling back to FormattedText's string form when Text is null. Plain labels behave exactly as before. I am relying on FormattedString's ToString giving the concatenated span text, and that needs a check. The test's tap on the topic and contact option should prove it works.